The UI pages and view models refer to page, flow, status and credential enum values that no longer match the shared definitions they rely on. The project should build again, with each screen recording a sensible current page so page tracking stays consistent across the CDF flow.

The CDF complete page sets GlobalContext.CurrentPage to ScoutPage.CDFCompletePage when it is built. In OnContinue, it resets CurrentPage to ScoutPage.StartPage before clearing the parent Grid and switching pages. These names probably no longer line up with the ScoutPage enum the rest of the project uses. The same drift shows up elsewhere: the progress page uses CdcProgressPage and HomePage, flow checks use CplSchedule, EnhancedTracing and UPLOADSCHEDULING, and statuses use success and collecting. I plan to rename all of these in one pass, not add aliases for the old names, so there is a single vocabulary to maintain.

On this page, the user picks from RadioListContainer, so CDFChooseTag is the right name for the screen. On Continue, I reset to None, which matches what the progress page's continue handler now does. The page that comes next is expected to set its own value. Any code that still compares CurrentPage against StartPage, HomePage or CDFCompletePage needs a look. A test should check that CurrentPage is CDFChooseTag right after construction and None after OnContinue.